In the lobby, when an opponent rings the ready bell and then leaves, their ready state carries over to the next person who joins. The countdown starts as soon as the local player rings the bell, even though the newcomer has not readied. The countdown should wait until both people who are actually present have rung the bell.

The test describes the bug. An opponent sends PunPingReady with true and then leaves, and WielderCount drops back to 1. A newcomer joins and the warmup resumes. The local player calls LobbyManager.Instance.ToggleReady, and the countdown should stay off. Today it probably starts, because the opponent's ready flag is kept somewhere in the lobby's ready bookkeeping. That is likely a per-slot or per-remote boolean which is never cleared when a wielder leaves, and the newcomer inherits it. I still need to find where PunPingReady stores that state and where a player leaving is handled. I will clear the opponent's ready state when that player leaves. The other choice is to check it only when the countdown starts, but that could still misread a stale flag if it is stored by slot rather than by player.

The test should pin down three things. The countdown stays off for 60 frames after only the local player readies. It turns on within 60 frames once the newcomer sends their own PunPingReady. It must not turn on just because someone joined. An edge case is the local player being ready before the other leaves, and I should look at whether that flag should also reset. The test keeps the local player unready until the newcomer arrives, so it does not constrain that choice.